Code written against this library's enums uses a second set of member names, such as KN_ACTION.knActionCut, KN_ACTION.KN_PRINT, KN_DRAWMODE.knDrawLine, KN_ALIGN.knAlignLeft, KN_SAME.knSameBoth and knSetupPage. Today only the KN_-style names exist, so that code does not compile. Both spellings should be accepted for the same members, and the existing names and their numeric values must stay exactly as they are. Callers should be able to use either form without going through casts, and nothing that already depends on the current values may break.

The enums in NOTELib use implicit numbering. KN_ACTION starts at KN_PrinterSetup = 1 and counts up through KN_CloseEmbPrt. A second run starts at KN_Cut = 1000 and ends with KN_Redo. KN_DRAWMODE counts from 0 at KN_SELECT. KN_ALIGN and KN_SAME start at 1, and the setup enum counts from KN_SET_FOOTHEAD at 0. Each member has only one name, so any caller that writes knActionCopy, KN_PREVIEW or knSetupUnit fails to compile.

Renaming the members would only move the break onto existing callers. A separate class of constants would also compile, but callers expect the names to be members of the enum type itself. So I will add alias members inside each enum, each set equal to the member it mirrors. Where callers use two spellings, the member gets two aliases: KN_PrintDirect gets knActionPrint and KN_PRINT, and KN_PrintPreview gets knActionPreview and KN_PREVIEW. Some members get no alias at all because nothing asks for one, for example KN_PrintSelect, KN_PrintPreviewEmb, KN_CloseEmbPrt, KN_ACTIVE_IMAGE and KN_SET_FOOTHEAD.

The trap is the implicit numbering. A member with no initializer takes the previous member's value plus one. So each alias has to sit directly after the member it names. After an alias the counter continues from the aliased value, and the next real member keeps its old number. If I put all the aliases at the end, or somewhere out of place, the following members would shift. For the same reason KN_Redo, KN_Bottom, KN_Both and KN_SET_WHOLE now need trailing commas. The type also gains duplicate values, so ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues will list repeats. Any code that turns these enums into strings or loops over their values still needs a look. The callers that use the new names probably sit in other files and need to be checked so they compile against these enums.

A test should confirm that every existing member keeps its old value. That includes KN_PrintSelect = 2, KN_CloseEmbPrt = 7, KN_Redo = 1005, KN_ACTIVE_IMAGE = 4, KN_Bottom = 4, KN_Both = 3 and KN_SET_WHOLE = 2. It should also check that each alias equals its target. The test should compare numbers, not strings, because the name returned for a duplicate value is not reliable.